The test helpers find an unused loopback port in two places by copying the same open-a-listener-on-port-zero snippet, once when starting the update server and once in a test that needs a denying HTTP listener. Have one shared way of getting a free port, so the tests stay consistent and the duplication goes away.

Right now StartServer in the Installation helper creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint and stops it. The encrypted-update test then repeats those four lines word for word before adding the port to the denying listener's prefixes. Because of that duplication, the test file needs its own System.Net.Sockets import. I want a single public static FreePort on Installation that returns the port, so both callers use it. A static method fits better than an instance one, because the test calls it before it has anything server-related set up.

The behaviour stays the same. The probe listener is still stopped before the port is used, so there is still a small window where another process could take the port, just as there is today. I don't try to close that window here. After the change the test file no longer uses Sockets and can drop the using, while System.Net stays because it still uses the HTTP listener. The existing tests that start a server and the denying-listener test already cover this. What they need to confirm is that both still bind successfully.